Opening an OPML file that is malformed, or that has no opml or body element, currently throws straight out of the import read. The importer should instead show a clear "OPML file error" message and leave no feeds listed, so the user can pick a different file.

The reader loads txtFileImp.Text into an XmlDocument, then walks GetNode for "opml" and "body" and hands the body to parseOpml, with nothing guarding any step. A truncated file makes doc.Load throw an XmlException. A file without those elements probably gets null back from GetNode and then fails inside the next call. Either way the exception escapes the form. I'll wrap the load and the walk in one try block. A missing opml or body becomes an XmlException of my own, so both kinds of failure end in a single MessageBox with the caption "OPML file error", the text "This file could not be read as OPML" and the underlying message. Catching at this point, rather than in each caller, keeps the dialog inside the reader.

For the test, I first read a valid file so the list has items. Then I switch txtFileImp to a broken file and call runRead. The test should pin the error caption, an empty listFeedsImp, and btnImport staying disabled. I still need to check that runRead clears the list and sets the button itself, since my change doesn't do either. The harness records the caption twice, so I need to confirm how runRead reaches the reader before I trust that count.